The PDF writer's core types carry opaque names: the page list, image list, form root and radio-button group classes are all called things like zMtZ, zFtZ, zbtZ and zQtZ. Anyone reading PdfFile or the writer has to open each class to learn what a field holds. These should get descriptive names that match their roles, with no change in the PDF output.

PdfFile holds a page list in xKWcQ, an image list, the AcroForm root, and a list of radio groups in xvVcQ. It builds them in its constructor and hands them out through XdWbq and X8Vbq. Their types have unreadable names. The doc comments already say what each one is: "The pages", "The radio button groups". The classes themselves describe a page list for one writer, an image list, the form root, and the radio button group. I'm renaming the types only: zMtZ, zFtZ, zbtZ and zQtZ get role names, and so do their neighbours zPtZ, zGtZ and zOtZ, whose roles are radio button, value field and push button. I'm not touching member names such as xKWcQ, xvVcQ, XdWbq or X8Vbq, or zBtZ for fonts. Renaming those too would spread into many more call sites, and I'd rather do it as a separate step.

Every reference has to move together, or the build breaks. That covers PdfFile's field types, its constructor calls and return types, and the writer's use of the page list in the /Pages output and in WriteOutlines. It also covers the form root's own radio-group list, the is-checks and casts in the submit and reset filters, and the radio button's group lookup. Comments that name the old types, such as the ones about the filters and Save, should be updated to the new names as well. Nothing changes behaviour. The test is that the project compiles and that a form with radio groups produces byte-identical PDF output.